The builder code in GameMainBuilder repeats the same boilerplate for every scrolling list. Each one creates the content holder with an InfiniteScroll and a view component, creates an item template under it, and points the scroll at that template. DetailList should stop repeating this by hand and reuse a common path, so list setup stays consistent and less error-prone.

Today DetailList builds a ScrollRect prefab, then adds a "content" child carrying InfiniteScroll plus the view type. Under that it adds an "item" child with Image, Button and the button type. It then fetches the InfiniteScroll, assigns itemBase from the item's RectTransform, and sets the direction to Horizontal. Creating the content, creating the item and wiring itemBase are generic steps. I plan to move them into a shared ScrollList helper that takes the parent, the content name, the view type, the item name and the item component types, and returns the item. In the same pass, ScheduleAfterSlider gets a StatusSlider helper in the same spirit.

DetailList still needs to set Horizontal. I can reach the scroll through item.transform.parent.GetComponent<InfiniteScroll>(). Returning the item instead of the content fits, because callers mostly decorate the item, as with the selector image here. The helper must still set itemBase itself, or every list silently breaks. A test should build a DetailList prefab and check three things: content has InfiniteScroll with direction Horizontal, itemBase is the item's RectTransform, and the selector carries selectorTag.